Tidy up a few spots in the TOY_ETHR device dialog that read awkwardly without changing behaviour. The method that fills the device-type combo and the kind-code table takes a string parameter called "group", even though it is really the device-kind text. Several places also carry redundant casts or throwaway temporaries: resetting the program-number spinner, decoding the kind code from the device item bytes, and reading the model. Those make the code harder to follow for whoever maintains the driver next. Everything should look the same to users and keep identical combo contents, lookups and model values.

ControlInitializeData takes strGroup, checks DeviceExist and adds it to ComboDeviceType. It then stores it in m_Tbl at usDevKind and, when ProgNoExist is true, also at usDevKind+256 and usDevKind+512. The value is plainly the device-kind label, the same text that shows in the combo and that the later lookup hands back. So "group" misleads, and I'm renaming the parameter to strDevKind. The object obj temporary before Items.Add does nothing, because Add already takes an object and a string converts implicitly. I'm dropping it. The rename is local to the method, so callers don't change.

In the other spots the casts are just noise. nuProgNo.Minimum is already decimal, so the (decimal) cast goes. To build the kind code from DeviceItem[2] and DeviceItem[3], the inner (ushort) casts aren't needed: byte operands promote to int for + and <<. The outer (ushort) cast still truncates to the same value, since two bytes fit in 16 bits. Get_Model can return Convert.ToUInt16(m_api["dev,model"]) directly instead of going through two locals. Convert.ToUInt16 receives the same object as before, so null and out-of-range behaviour don't change. I'll keep the (int) casts on the m_Tbl indexers and the (string) cast on the lookup result. They still help readability with a non-generic table, and changing the table's type would go beyond a tidy-up.

The main risk is that the byte expression or the program-number reset changes meaning by accident. A test should check three things. First, a device item whose bytes 2–3 encode a kind code still selects the same combo text, including the +256 and +512 variants for kinds with a program number; the comment cites "M1" at 178, 434 and 690. Second, an empty address still resets nuProgNo to its minimum. Third, Get_Model still returns the configured model.